The parking-space rows that a user sorts or selects today carry only a space ID, a sort number and a selected flag. Nothing readable identifies which space a row is. The list should also show each space's area, its space code and its current car owner, so that users can recognise the spaces they are ordering or picking.

The model class holds _intParkInfoID, _intSortNo and _blnSelected. Each is exposed through a property that checks for a change and then calls base.OnPropertyChanged with its own name. The space ID's doc ties it to ParkUser_SortParkInfo. A grid bound to it has nothing human-readable to display. I want three display strings: area (strAreaName), space code (strParkCode) and current owner (strCarOwnerName). They follow the same backing-field and notify pattern so bindings refresh the same way the existing ones do. I keep them as plain strings rather than nesting a full park-info object. That keeps the row flat and easy to bind, and it matches some of the other model classes changing alongside, which also add flat display strings.

A space with no current owner probably gives a null or empty strCarOwnerName. The grid should show that as blank, not fail. The server query that fills these rows still needs a look, to join area, code and owner. The sort view's columns need checking too. A test should confirm that each setter raises PropertyChanged with the right name only when the value actually changes.